Our enums have accumulated many second names: alias members that only restate another member's value, such as the long list in ActivityStates and ActivityTypes. Readers can't tell which name is the real one, switches and filters mix the two, and every new caller has to learn both. The aliases are being dropped so that each value has a single name. This core code still uses the old names for the rule container type in the activity-type switch and for the invalid-validation action in the profile sync loops. It has to use the canonical names and behave exactly as before.

The activity-type switch maps Stuf and Boolean to RuleContainerTypes.Condition, Split to RuleContainerTypes.Original, and UnZip to RuleContainerTypes.Cover. Any other type throws "Unhandled ActivityType". Further down, two foreach loops over the profiles do the same filtering. The first checks which profiles belong to another project in the database. The second adds or updates profiles in the project db. Both keep non-default validation profiles of the loaded config whose InvalidValidationAction equals InvalidValidationActions.GoTo_OnInvalidValidation, then union in the zone-selection and doc-review profiles. Condition, Original, Cover and GoTo_OnInvalidValidation look like second names of the same kind as the aliases being stripped from ActivityStates and ActivityTypes. Once those alias members go away, this file stops compiling.

I'll point each use at the member it stands for. Condition becomes RuleCondition, Original becomes Workflow, Cover becomes Completion, and GoTo_OnInvalidValidation becomes SendToValidationModule. I could keep the aliases and mark them obsolete. That leaves the two-names problem in place, though, and the goal is a single name per value. I could also change the switch's logic, but nothing here asks for that. Only the spelling should change.

The risk is a pairing that isn't a true alias, where the old and new members don't share a value. The switch would then send split or unzip containers somewhere else, or the profile loops would select a different set of validation profiles to check and write. I still need to confirm each pairing against the enum definitions before relying on it. The two profile loops must stay identical to each other, or the conflict check and the write would cover different profiles. The Union with zone-selection and doc-review profiles and the default case that throws stay as they are.

Other callers move the same way, for example ValidationProfileTypes, OriginTypes, ExecutingAssembly and the ActivityTypes cases in the document process. Any remaining references across the solution will show up as build errors. A test should pin that Stuf and Boolean give RuleCondition, Split gives Workflow, and UnZip gives Completion, and that an unknown type still throws. It should also pin that only validation profiles set to SendToValidationModule, plus the zone-selection and doc-review profiles, reach both profile loops.